The HART data-source code is hard to follow because the local variables that receive the status and diagnostic info of each Write and Read have numbered or leftover names such as diagnosticInfo2, diagnosticInfo3 and m_Result. They say nothing about which call they belong to. Rename them so each one tells the reader its purpose. Behaviour must stay exactly as it is.

In the Modbus-over-HART branch, the code writes ModbusOverHartDataType and then ModbusOverHartStartingAddress, and both writes put their diagnostic into diagnosticInfo2. If both succeed it reads ModbusDataValue into diagnosticInfo3. The numbers don't say which is which. Apart from their initializers, the only real difference is that one belongs to the writes and the other to the read. So I'll call them writeDiagnostic and readDiagnostic. The first keeps its new DiagnosticInfo(0) initializer and the second stays null. Nothing else changes: the calls still run in the same order, each one still depends on the previous status being good, and the early return when resultModbus is null stays where it is. Only the names differ.

I'm not merging the two variables into one. They're separate today, and keeping both means nothing observable changes. The related HART classes get the same treatment. I'll check each rename covers every use inside its method: diagnosticInfo2 becomes itemDiagnostic, m_Result becomes status, and the PV-code locals become codeResult and codeDiagnostic. The new names also must not collide with any other local or parameter in the same scope. I don't need new tests for this. The existing tests and a clean build should show that reads and writes against the HART data source give the same statuses and values as before.